The method descriptors in the channel block-search serializer (program search, search state, return blocks, MST, spindle data, remaining path, interpolator data) set their parameter count with a signed-byte cast. Other modules use yet other casts for the same field. The parameter count on the method header is meant to be an unsigned byte, and every caller should assign it that way, so the code builds against that definition and all modules agree. The counts each method sends must stay exactly as they are, and so must the bytes that go over the interface.

Each nested request structure in this serializer has an Init method. It fills MethodID.MethodID from a BlockSearchSerialize constant, such as M_SetProgramSearch or M_GetProgramIntdData. It then sets MethodID.NumOfParams to a small literal, and after that fills the direction and length of each parameter header. Today the literal is cast to sbyte in all of them: 7 for SetProgramSearch, 4 for the two state calls, 5 for the return blocks, 3 for MST, 4 for spindle data, 3 for remaining path, and 6 for interpolator data.

The field that receives these values is shared by the whole direct interface, and its declared type is settling on an unsigned byte. The Measure axes code casts the same field to uint today, and it is moving to byte as well. So the cause here is probably not a wrong value. It is a cast that disagrees with the field's type. An sbyte expression cannot be assigned to a byte field without an explicit conversion, so these Init methods would stop compiling, or at least stay inconsistent with the rest of the project. A parameter count is never negative, so a signed type was the wrong fit from the start.

I could drop the casts entirely, because C# converts a constant int literal that fits into a byte field on its own. I keep an explicit cast anyway and change only its type to byte. The same Init methods already write casts like (ushort)(4) for the header lengths. Keeping the parenthesised cast form means every assignment reads the same across this serializer, and it matches what the axes code now writes. Changing the field back to sbyte is not an option. The other modules are moving toward byte, and an unsigned count matches what the field means.

On edge cases, every literal here lies between 3 and 7. That fits in both sbyte and byte, so no count changes value, and nothing wraps or truncates. If the field is a single byte in the marshaled header, the bit pattern sent for each method is the same as before. I still need to check how the MethodID structure is laid out and marshaled, to confirm its size and field offsets did not move when the type settled. I should also check whether any reader of NumOfParams compares it against negative values or does signed arithmetic on it.

Beyond this file, any other Init that assigns NumOfParams with an sbyte, uint or other mismatched cast has to follow. The Measure axes file is one of them. A search for NumOfParams across the project should find the rest, including any code that reads the count back and stores it in a signed or wider variable.

A test should build each of these request structures, call Init, and check that NumOfParams holds the expected count and MethodID holds the right BlockSearchSerialize constant. It should also marshal at least one header and compare its size and bytes with a known reference. That pins down that moving to an unsigned byte leaves the wire format unchanged.